When a beam needs few bottom bars but the bar layer limits the distance between bars, the designed layout can still leave a gap wider than that limit. For example, a 100 in wide, 12 in deep section whose bottom layer allows at most 12 in between #6 bars and needs only one bar for 20 kip-in can come back with a gap over 12 in. Bars added to meet the maximum spacing should be spread evenly out from the centre on both sides, so that no centre-to-centre gap exceeds the limit. A reported design must not break the spacing rule it was asked to meet.

The bar location ratios fill the layer in two parts. Bars on the lower side of `center` use a step of `spacing0 = center / (numPoints0 + 1)`, and bars on the upper side use a step of `spacing1 = (1.0 - center) / (numPoints1 + 1)`. The upper loop runs i from 1 to numPoints1, so those bars sit strictly inside the interval. The lower loop runs i from 0 to numPoints0 − 1 instead. That puts one bar at ratio 0, which is the very start of the line, and leaves no bar at numPoints0·spacing0. The gap next to the centre therefore doubles to 2·spacing0. On a wide section with the maximum spacing barely met, that doubled gap is exactly what breaks the limit. The fix is to make the lower loop match the upper one, running from 1 through numPoints0, so both sides are symmetric and every gap equals its step.

`FinishedDesigning` also worries me. It always calls `CalculateBarLocationRatios` and only then sets `m_immutable`. If it runs a second time on a component that is already finished, the ratios get recomputed from whatever state exists at that point. That could overwrite the layout that was settled and reported. I will make the recalculation run only while the component is not yet immutable. `Normalize` stays unconditional, and the flag is still set last. Whether a second call actually happens in the design flow is something I still need to check. Either way, the guard is cheap.

For the test, I will design the 100 in × 12 in section under a 20 kip-in moment. The bottom layer runs from 2.875 to 97.125, with one candidate #6 bar, a minimum spacing of 2 in, a maximum spacing of 12 in, the IncreaseNumBars option and centre lateral offset. The test asserts that longitudinal bars exist and that every bar set's `MaxCenterSpacing()` lies within 0 to 12.